The work item history manager has no way to remember which work item is selected in the history tree, and it cannot build that tree's nodes itself. Commands and views that act on the history selection, or that redraw the tree, need both from the manager.

Today WIHistoryManager keeps the list of history entries (historyItems) and a persistence manager. It holds no notion of a selected entry, and it has no call that turns the entries into tree nodes. The new command bindings take their targets from the selected node of a tree, and views need the history tree rebuilt under its root. So the manager should carry a CurrentWorkItem property, a WorkItemHistoryWrapper that is null when nothing is selected. It should also offer RefreshHistoryTree(rootItem), which returns the nodes: today's work items first, then the day folders.

I will not write the tree-building logic inside the manager. RefreshHistoryTree will just delegate to the existing WIHistoryTreeUtil.RefreshHistoryTree, so the manager stays the single entry point and the tree logic keeps one home. CurrentWorkItem is a plain auto-property that raises no change notification. Callers that need to follow changes probably have to poll it or use another source, such as CurrentWorkItemManager's PropertyChanged. A test should check that CurrentWorkItem starts out null and that RefreshHistoryTree returns the same nodes as the util for a given root.